The receive extension methods on a link accept a timeout, but a call can still wait well past it, and forever if no matching data ever arrives and the caller never cancels. A read with a timeout should actually finish once that timeout passes.

The predicate-based receive method registers the caller's token to set the TaskCompletionSource to null. It then awaits ReceiveDataAsync to completion before reading completion.Task. That read only gets the caller's cancellationToken. So even if the timeout resolves the source in some way, the method stays stuck in the await on ReceiveDataAsync until data arrives or the caller cancels. The old comment says the await "doesn't hang", but that only holds for the second await, not the first. I don't want to drop the first await, because it is what lets an exception from the read be stored on the source before the result is read.

So I create a linked CancellationTokenSource from the caller's token and call CancelAfter(timeout) only when timeout is greater than TimeSpan.Zero. A zero or negative value then probably keeps meaning "no timeout". ReceiveDataAsync gets the linked token. Caller cancellation still flows through the link, and a using disposes the source. The array/offset/count overload has the same flaw and gets the same fix. I still need to check how ReceiveDataAsync completes the source when it is cancelled, since that decides what a timed-out call returns or throws. A test should use a link that never delivers matching data and assert that the call returns within about the timeout. It should also confirm that a non-positive timeout does not cancel the read on its own.